Several session-start behaviours have no test coverage, so regressions there would go unnoticed. When a game session starts, the facebook gift button should appear only for players who have not linked facebook, and the saved client version string should be refreshed. On the ONESTORE build, the stone summon and shop refresh timers should be moved back 9 hours, and only once. A coupon mail should announce its fellow by name rather than open a mail popup, and should apply its speed-up. An ad that is not watched to the end should pay nothing and should show the failure message.

The session tests already start the game against a prepared history and check a few restored values, such as the stone component list. They drop a mailbox file with a gift mail and a league reward mail, then check relics, fellows and the popup text. They also watch a connect-reward ad and check the cash and boost counts. Nothing checks the facebook gift button, the `clientVer` entry, the ONESTORE timer shift, coupon mails or a failed ad. Each of these runs at start-up or from a callback, and a mistake in any of them would break silently.

I'd rather extend the existing tests than write new ones, because each already has the right setup. The restore test has a history and calls `StartGame`, so I can assert there that `cashFaceBook` is active for an unlinked player. I can also check that `history["clientVer"]` equals `clientType + "ver " + clientVer + "(" + clientVerNum + ")"`. Then I set `faceBookLink` true and set the three timers to 100000: `stoneSummonTime`, the smuggler shop's `shopUpdateEndTime` and the fellow shop's `shopUpdateEndTime`. Next I switch `globalGameData.madIapStoreType` to ONESTORE and call `StartGame` twice. Nine hours is 32400 seconds, so each timer should read 67600. If the shift were applied on every start, the second call would push them lower, so two starts are what show it happens only once. The same start should hide `cashFaceBook`.

The store type is global state. I put it back to GOOGLE in a `finally` block so that a failing start cannot leak ONESTORE into later tests. I make the timer assertions after the restore, since they read saved data and do not depend on the current store type.

For the mailbox, I add a third entry with `coupon` true whose item grants `gameSpeed` 100 and the fellow `enemy3`. A coupon's fellow should be announced through the `fellowTakeMessage` label as the fellow's display name followed by `fellowTakeMsg`. For `enemy3` that name is "해골 병사", which is probably its table name; I still need to check it against the data. The fellow should land at index 1 of `fellowList`, after `enemy2` from the gift mail, and `speedTime` should become 100. The existing check that the mail popup comment reads "gift" stays as it is. That shows the coupon does not replace the ordinary popup with its own, though I should confirm the popup order still makes this hold.

For the ad, after the successful watch is verified, I send `onShowVideoAds false` to `gameMgr`. Cash should stay at 20, and the system message label should show `cfViewFail`. I place this before the cool-time countdown check so that the existing timing assertions still follow. I also need to check that a failed ad does not restart or disturb `dayConnectCoolTime`. If it does, the `FramesUntil` wait for 30 would show it.

The tests should pin down the concrete values: 67600 for all three timers after two ONESTORE starts, the visibility flip of `cashFaceBook` in both directions, the exact client version string, the coupon's fellow name, the fellow's list position and the speed value, and the unchanged cash with the failure text after an ad is cut short. No production code changes with this. If any assertion fails, it points at a real behaviour gap that needs fixing separately.